The input layer's identifiers are hard to read. Slots such as P_HH, P2_SD, P_Rim or a bare P say nothing about which drum, audio trigger or menu button they stand for. The gameplay-range check that decides when to open the pause menu also needs to line up with the reorganised game states. I want the input, instrument, window-state, playlist and drum-kit names to describe what they mean, for example naming the face button that confirms menus A. Pad, keyboard and menu behaviour must stay exactly as it is, so the code can be read and extended without a lookup table.

The input manager keeps three bool arrays: wasPressed, wasReleased and isBeingPushed. They are sized by the eInput sentinel, currently Max, and the constructor loop, the Update loop and FlushAllWasPressed all iterate up to it. UpdatePushedStatesKeysAndButtons fans each physical pad button out to several slots. A, for example, drives P_HH, P2_SD, Enter and P at once. The slot names come in a P_ and P2_ series plus a few odd ones like P_Rim for Start, and they give no hint that one series is the playable drum pads and the other the matching audio triggers.

The rename follows what the code already does with those slots. P_Y becomes Cymbal1, P_RB Cymbal2, P_B Snare1, P_HH Snare2, P_X TomTom and P_LB Bass. Each P2_ twin takes the same drum name with an Audio suffix, P_Rim becomes Start, P becomes A, and Max becomes Total. These line up with the eInstruments members used elsewhere: Cymbal1, Cymbal2, Bass, TomTom, Snare1 and Snare2. A reader can then go from a pad slot to its instrument without guessing. I am keeping the bool arrays and the one-to-many fan-out as they are instead of reworking the mapping. The goal is readability with behaviour unchanged, and a mapping table would be a larger change touching every caller of WasPressed.

This has to move in lockstep across the project. eInstruments drops Crash, HiHat and BassDrum in favour of Cymbal2, Cymbal1 and Bass. eWindowState.appearing becomes Starting. The playlist states testModeFading and testModeUnfading become Mute and Resume. eDrumkitType.RockBand becomes RB. Code calling GetRBInstrument now casts its result to eInstruments before comparing or returning it. New code, such as the splash screen that skips on WasPressed(eInput.A), already depends on the new names. Every switch, array index and service call using the old members has to be updated in the same change, or the build breaks.

The pause logic changes beyond naming. Both the focus/disconnect branch and the signed-out branch call ActivatePauseMenu only when gameState is above 0 and below an upper bound. That bound moves from WinScreen to MenuFrontEnd. This is only correct if MenuFrontEnd sits directly after the gameplay states in eGameState. I still need to check that ordering, because any state placed before it will start triggering the pause menu. In the signed-out branch the outer condition already excludes MenuFrontEnd with its != check, so the new bound does not conflict with it.

There are edge cases to hold on to. Total must stay the last member of eInput so the array sizes and loop bounds stay right, and the casts from loop index to eInput depend on the values being contiguous from zero. The comment in the A fan-out needs to list Snare2, Snare2Audio, Enter and A so it stays accurate. The comment above the TimeSinceInput check only needs its sentinel name changed. Its logic resets the timer on every call, which is a separate problem that still needs a look on its own and is not part of this rename.

A test should confirm that each bool array's length equals (int)eInput.Total. Pressing A on the pad should make Snare2, Snare2Audio, Enter and A all report pushed together, and each other face button should set its drum slot and matching Audio slot. The pause menu should open on disconnect or focus loss for states between 0 and MenuFrontEnd exclusive, and stay closed at MenuFrontEnd and beyond.